When more than one image view builds its context menu, the "Change Color Palettes" submenu only behaves correctly on the newest menu. Choosing a palette in an older view moves the check mark in the newest view's submenu instead of its own. Opening an older view's submenu also enables or disables the wrong dropdown. Each view's palette submenu should track its own checked palette and its own enabled state, which depends on whether that view's image is 8bpp indexed. Separately, exporting float data and opening a view in a new window should treat a missing float image correctly.

Today `MenuItemColorPalettes` assigns the submenu it creates to a static field, `menuItemColorPalettes`. The doc comment on that field already admits the flaw: each new menu overwrites it. Three places read the field. The first is the `DropDownOpening` handler, which sets `DropDown.Enabled` from the pixel format of the image behind `sender`. The other two are the palette click handlers, which clear every check in `menuItemColorPalettes.DropDownItems` before checking the clicked item. The image is looked up through the sender, but the submenu that gets modified is always the last one built. With two views, clicking a palette in the first view recolours the right image while the check marks change in the second view's submenu.

I want to remove the static field completely rather than keep it in sync some other way. A dictionary from owner to submenu would work, but it adds state that has to be cleaned up when a view goes away. The event arguments already give me everything I need. In `DropDownOpening`, `sender` is the submenu item itself, so I can cast it to `RapidMenuItem` and set its own `DropDown.Enabled`. In the click handlers, the clicked `menu` sits in its parent's dropdown, so `menu.Owner.Items` is exactly the sibling set to uncheck. The builder then keeps its submenu in a local variable, and I'll add a comment saying the handlers find it through `Owner`.

There are some edge cases. The cast in the foreach assumes every sibling is a `RapidMenuItem`. That was already assumed when iterating `DropDownItems`, but I should confirm the palette dropdown never gets a separator. The behaviour with no image stays the same: `DropDown.Enabled` is only changed when `imgsharer?.Image` is non-null. `menu.Owner` should be the submenu's dropdown once the item has been added, which it always is before it can be clicked.

Two other places test float data with `!= null`: `EventHandlerExportArrayFData` and the new-window path, which prefers `ImageF` over `Image`. `ArrayF` overloads comparison operators such as `==` against a float, which return masks, so a plain null comparison is probably not the intended check. `ArrayF.IsNull` is the helper the tests use for this, so I'll use it in both places. I still need to check exactly what `IsNull` treats as null. Tests should build two views and pick a palette in one. That view's submenu should have exactly one check, and the other view's submenu should be unchanged. Opening the submenu over a 24bpp image should disable only that view's dropdown.